The constructor parameters of the part-of-speech subclass type and of the mapped inflector have names that do not match how callers now describe them. The subclass should take a part of speech and a subclass name, and the mapped inflector a language model and a mapping of subclass names. Callers that pass these by name, probably in the German model being extended for contractions, need the names to line up. Behaviour must stay exactly as it is.

Today `PosSubclassImpl` takes `className` and `name` and stores them in `ClassName` and `Name`. `MappedInflector` takes `languageModel` and `orderedPosSubclassNameMapping`. It keeps the model in `_languageModel`, builds a dictionary of every subclass across the lexicon's `PosClasses` keyed by `Name`, and turns each key/value pair of subclass names into a pair of `IPosSubclass` objects in `_orderedMapping`. Nothing there is wrong in behaviour. The trouble is only the parameter names. The surrounding code, such as the German model's lemmatization checks against "NOUN" and "VERB", speaks of a part of speech and its subclass, not a class name and a name. Any call site that uses named arguments has to match whatever the constructor declares.

I will rename the parameters to `pos` and `subclass` for the subclass type, and to `lm` and `map` for the inflector, and update each use inside the constructor bodies. I will not rename the properties `ClassName` and `Name`. They belong to `IPosSubclass`, and changing them would spread through every implementer and reader of the interface. The constraints stay as they are. Subclass names must still be unique across classes, because `ToDictionary` throws on a duplicate key. Every name in the mapping must still exist, because the indexer throws otherwise. The existing comment describing this remains accurate.

Because this is purely a rename, positional callers are unaffected. Named-argument callers elsewhere in the project that still use `className:`, `name:`, `languageModel:` or `orderedPosSubclassNameMapping:` would stop compiling, so those need a search and update. A test should build the German model with its special inflectors and check that they still resolve their subclass mappings. The contraction tests, which open a small lexicon with those inflection classes, do that indirectly.